Cmdlets built on the base cmdlet class have no way to act on a connection once its work has succeeded. That is needed, for example, to write results or follow-up output from the pipeline thread, whether the connections run one after another or in parallel. They also cannot resolve their by-name parameters to objects themselves, outside the normal record flow. Separately, the obsolete-warning helper sits only on this class, so cmdlets deriving from the class above it cannot use it. It also writes directly, which is fragile when called off the pipeline thread. All of this should be available consistently.

Today ProcessRecord saves the parameters and calls _obnSelector.ResolveParameters directly, then simplifies Id parameters and validates. The connections are then worked either sequentially, with the started tasks collected inside a try/catch per connection, or in parallel. In the parallel case each run comes back with an Error or a Tasks list. Either way, nothing tells the derived cmdlet that a given connection finished cleanly. The only per-connection extension point is the work method itself, and in the parallel path that probably runs on a worker thread, where writing output is not allowed.

I will add a protected virtual AfterDoWork that takes the connection and its object list and is empty by default. In the sequential loop I call it right after the tasks are added, inside the same try. If the hook throws, it is then reported through the same catch as a failure of that connection, which seems right. In the parallel path the error branch stays as it is. The success branch becomes a plain else: it adds any non-null tasks when Tasks is present, then calls the hook. The hook needs the object list, which the run does not carry, so I look it up in dispatch by matching the entry key to run.Connection. The key can be null when the cmdlet needs no connection, and the equality still matches that case. The hook must also fire when a run succeeded but returned no tasks, which is why the null check moves inside the else. That keeps both paths agreeing on "succeeded" meaning "no error".

For the by-name resolution I could just make the field protected. A small protected SelectObjectsByName method is tidier, and ProcessRecord should call it too, so there is one route. The field stays private.

RegisterObsoleteWarning moves up to the class that already owns DisplayObsoleteWarnings, along with its per-run list and its session-wide set. Cmdlets deriving only from that class then get it too. The once-per-run and once-per-session rules do not change. The write now goes through InvokeOnPipelineThread with WriteWarning instead of _messageHelper, so a call made from parallel work still lands on the pipeline thread. Callers that used the method through this class still need a look, but they should inherit it unchanged. The static set remains guarded by its lock.

Tests should cover the following. The hook fires once per successful connection and not for a failed one, in both sequential and parallel modes, and it receives the right object list for that connection. It fires for a successful run with no tasks. In sequential mode an exception thrown by the hook is reported as that connection's error. The obsolete warning appears once per run, once per session with firstTimeOnly, and not at all when warnings are off.